The brightness data class in MiraTo.D3Viewer.Core carries clutter that makes it harder to read and review than it should be. Both constructors build the Y line map through a throwaway local that is then assigned to the field. The change event accessors cast their operands to Delegate when the compiler already handles that. The clone method casts its result to Object before returning it. I want this tidied into plain, direct code that reads like hand-written C#, with no change in behaviour, so later work on this class starts from something clearer.

Right now each constructor allocates the X line map straight into m_imageXLineMap. The Y map is handled differently. It is allocated into a local, named yLineMap in one constructor and numArray in the other. That local is stored in m_imageYLineMap and then passed to Module1.CreateEnlargeLineMap. The local and the field point to the same array, so filling it through the local already fills the field. The local adds nothing, and the two constructors handle the two axes inconsistently.

My plan is to allocate the Y map directly into m_imageYLineMap and pass the field to CreateEnlargeLineMap, the same way the X map is handled. The comment says the maps must exist before CreateEnlargeLineMap receives them, and that still holds because both are assigned before the call. The second constructor calls AnalyzeData only after the maps are set up. I keep that ordering, and the comment noting that the other constructor skips it still applies. I don't move allocation into a shared helper here. The two constructors differ in other setup, such as m_useInvalidPixel, m_dibData and AnalyzeData, and this is meant to stay a pure tidy-up.

In the event accessors, Delegate.Combine and Delegate.Remove take Delegate parameters. An EventHandler field and value convert to Delegate implicitly, so the explicit casts can go. The cast of the result back to EventHandler has to stay, because these methods return Delegate. The Synchronized attributes on add and remove stay as they are. In the clone method, brightnessData converts to Object implicitly, so that cast is redundant too.

Nothing outside this file should need to change, since signatures and semantics are unchanged. A test should confirm the following after construction through either constructor:
- m_imageYLineMap has length m_imageSize.Height and holds the values CreateEnlargeLineMap wrote.
- Adding and removing change handlers still subscribes and unsubscribes correctly.
- The clone still returns a copied instance with its own raw and DIB buffers.